The hub's start room has no way for the player to leave the game. Players should be able to walk into a quit pipe in the right wall that saves and quits the game. The command-line player should stop reading input and advancing frames once the game has quit.

The example driver today reads lines from standard input until they run out. For each command it advances frames with EngineHost.Step, printing the state when it changes. It has no notion of the game ending. Once the hub gets an ExitPipe that saves and calls Application.Quit, a scripted session would keep stepping a game that has asked to stop. It would also keep waiting on input that no longer matters. I gate both loops on EngineHost.Quitting. The frame loop breaks mid-"wait N", so no further frames run after the quit. The read loop stops before pulling another line. Checking inside Frames is what lets a long wait end early. Checking only in the outer loop would let the rest of that wait run on a quit game.

The header comment should say the run ends when input ends or the game quits. The scene gains the pipe at the right wall, wired to the menu manager. A test should walk right into it from MainMenu. It should assert that Quitting is set and that the retro save file now exists where it did not before.